The ELPicture calls that fetch a picture's M2 locale, its owning picture-able and its full data build their request telegrams with a header taken from `PROT.tel` and `PROT.ELPicture`. Other implementation classes describe the same kind of request with different type and table values. These three calls should send the same standard read-request header the rest of the API uses. Then the server can route them alike, and the headers stay consistent across the code base.

Today `M2LocaleImpl`, `PictureAbleImpl` and `GetELPictureImpl` each build a `SrvMemTelegram` from `PROT.tel` and `PROT.ELPicture`. It is unclear what those two resolve to on the wire. They clearly differ from how other classes set up the same kind of request. The other classes are also being moved off their own variants, such as `Trig` with `dtEnt`, `VIEW_REQ` cast from `V_REQ`, and `ANSW_DATA | CTRL_INNOVATOR`. They move onto one pair of values: `DataTelType.T_REQ` with `DataTelTab.SRV2_1NOH` for reads, and `T_CMD` for modifying commands. I want ELPicture to follow the same rule.

All three calls here are reads, so each gets `T_REQ` and `SRV2_1NOH`. The one case to think about is `GetELPictureImpl`. Its comment says it uses `EntModifyReq` on the ELPicture vocabulary, which could suggest a command header. It only fetches data, though, and `GetMMFontColorImpl` is the same kind of read-via-`EntModifyReq`. That one is getting `T_REQ`, so I match it and do not use `T_CMD`.

Only the header changes. The body puts stay in their existing order (vocabulary class, command, then login and ids) because the server reads them by position. `PROT.tel` and `PROT.ELPicture` may become unused afterwards. That still needs a look across the project before anything is removed. A test should pin down the header type and table each of the three methods writes. It should also check that the body field sequence after the header is the same as before.